In FilterElement, the property ItsInclusiveFilterFlag stores its value in a field named as an exclusion flag, and a comment has to explain the mismatch. Readers can easily take the flag's meaning backwards. The naming should say what the flag means, so no caveat is needed.

Right now ItsInclusiveFilterFlag reads and writes _itsExclusionFilterFlag as a plain pass-through, with no negation. The only thing wrong is the field's name. It suggests the opposite meaning from the property, which is why a doc comment ("Despite its name…") exists to warn readers. I could invert the logic so the field really holds an exclusion flag. That would change behaviour for nothing. Renaming the field to _itsInclusiveFilterFlag keeps the stored value and the getter/setter semantics exactly as they are, and it makes the warning comment unnecessary, so I drop it.

The field is private, so I expect the rename to stay inside this class. I should still search for any reflection or serialization that keys on field names, in case persisted filters depend on it. Alongside this I'm renaming _topFiltersViewModel to _primaryFiltersViewModel in the services class so the name matches PrimaryFiltersViewModel. A test only needs to check that setting ItsInclusiveFilterFlag to true or false reads back the same value.